Compressing the pictures in a Word document crashes the whole application when the input cannot be opened, for example a file that is not really a .docx. The caller should instead get an exception from DoCompress, as it already does when every shape or the save fails, so it can report the error and carry on. Separately, the per-picture temporary images should be written inside the temporary folder so they are removed with it.

DoCompress starts Compress on a worker thread through Run, waits for it, and then throws to the caller when IsCompressSuccess is false. Compress clears that flag only when every shape fails or the save fails. If opening the document throws, the exception escapes Run on the worker thread, and an unhandled exception there ends the process. So a bad input never reaches the check in DoCompress. I wrap the Compress call in Run with a try/catch that sets owner.IsCompressSuccess to false and logs the path, message and stack trace. That routes the failure through the existing throw. Catching in DoCompress would not help, because the exception belongs to the other thread. I also update the comment above the check so it names both places that clear the flag.

The picture paths are currently built as Temp + picGuid + ext. That is plain concatenation, so unless Temp ends with a separator the files probably land beside the folder rather than in it, and are not deleted with it. I switch to Path.Combine(Temp, picGuid) as the base for both the saved image and its "_m" thumbnail. A test should give DoCompress a file that is not a Word document and assert that it throws rather than bringing down the runner. That test's cleanup needs to remove the temporary folder, which is left behind when the input can't be opened. Another test should check that a real document still compresses every picture and reports progress.